The exposure compensation control shows no background scale in Scale2 mode when the image shift is 0. It also shows a stale scale after switching from Scale1 back to Scale2. Scale2 should always show the correct background image, including on first display and after a scale change.

In the Scale2 branch, the background is replaced only when curentimg differs from imgShift. curentimg starts at 0, so when imgShift is 0 the first call never assigns imgScale.Images[0], and the background stays empty or default. There is a second gap. The other branch sets imgScale.Images[3 + imgShift] but never records that in curentimg. After a switch back to Scale2, curentimg can still equal imgShift, so the Scale1 image stays on screen.

Always assigning the image in Scale2 would work, but it would drop the "swap only on change" behaviour the code clearly intends. I would rather keep that guard and make curentimg mean "index of the image actually shown". It starts at -1, a sentinel no real index can match, and the non-Scale2 branch sets it to 3 + imgShift. A test should check that the first render with shift 0 sets image 0, and that toggling Scale1→Scale2 restores the Scale2 image.